Several local variables and lambda parameters in the query code have misleading names. One value read from a "Category" column is called a permission, and a lambda parameter holding an owner id is called "group". I want them renamed to say what they hold, with behaviour unchanged, so the code is easier to read and review.

In the method that selects distinct categories, each row's "Category" value goes into a local named permissionToApply before it is added to the result. It is a category id, not a permission, so I rename it categoryId. Further down, the code builds Permission.None entries by pairing every owner in ownerIdsWithoutPermissions with every category. The first SelectMany selector names its parameter "group", but the result selector calls the same value "owner", and nothing is grouped. I rename it owner for consistency.

Both are purely local renames. They do not touch signatures, queries or the Permission.None value, so callers need no changes and behaviour stays the same. I am doing the same kind of cleanup in the sibling query classes at the same time. Existing tests should pass unchanged. The one thing worth confirming is that the no-permission path still yields one entry per owner–category pair.